The trade export skin form in BrariNex.UI.TradeReport carries using directives that nothing in the file needs any more. These are the Exceptions namespace from LogicCommon, `Common`, and `UICommon.Common`. They add noise and leave false dependencies between namespaces. The form's imports should list only what it actually uses, and it should still build and behave the same.

The form Trade_Frm_Trade_Export_Skin imports BrariNex.BusinessLogic.LogicCommon.Exceptions, `Common` and `UICommon.Common`. In its current state it probably references no type from them, since the same cleanup is happening in neighbouring TradeIndex forms. Dead imports make it harder to see which layers the form really depends on. They also hide real coupling when those namespaces are later moved or trimmed. Deleting them is the whole fix. I am not reorganising or aliasing anything else, because the other directives all still back types in the form, such as the grid and layout controls and the TradeManager entities.

The edge case is a type that resolves only through one of these imports, for example a custom exception caught in a handler or a helper from the Common namespaces. Before I remove them I need to search the file for any such reference, because dropping an import that is still needed breaks the build. The check is that the project compiles cleanly and the export form still loads and exports as before.